In the Notepad window, the word wrap toolbar button and the Lower case item in the second change-case menu do nothing when clicked. Users expect them to behave exactly like the existing Word Wrap menu item and the selection Lower Case command, so those controls currently look broken.

Right now `WordWrapButton` has no Click handler in this file, so pressing it leaves the editor's wrapping alone. `LowerToolStripMenuItem` is also not among the events that `LowerCaseMenuItem_Click` handles. That handler reads the selected tab's `RichTextBoxPrintCtrl` and lowercases its `SelectedText`, but it only listens to `itmSelectionLowerCase`. The upper- and title-case handlers elsewhere are gaining the matching extra items, so the lower-case item should be wired up the same way.

For the button, I'll call `itmWordWrap.PerformClick()` rather than copying the wrap logic. That keeps the menu item's checked state, the editor's `WordWrap` and the button's own checked mirror all driven from one place. I'm assuming the item's handler also updates `WordWrapButton.Checked`, which still needs a check. For lower case, adding the item to the existing `Handles` clause is enough.

Tests should cover two things. Starting from checked, two button presses should toggle the box, the item and the button off and then back on. Running upper, lower and title case on a fully selected "mixed CASE" should produce the expected text each time.